The stair-aperture page in the stair construction plug-in no longer fits the shared dialog and control library. It still uses the older names for the results of UpdateDialogData and for the numeric editor's value type, and its constructor calls an initialisation method that does not match the name this page uses elsewhere. The page should build again and report its results under the same names as the other stair pages: a re-entrant call, a load into the controls and a write back to the data. This lets the property dialog handle every stair page the same way.

Today the page's constructor either pre-initialises, reading only its size and title from resources, or calls InitializePage. The designer-built setup in this class, where ApplyResources and the numHeadway settings live, is probably InitializeComponent, so the normal path should call that. The comment above it names the same method, so I will fix both together. UpdateDialogData uses the updatingDialogData flag to stop recursion and returns None while that flag is set. When Data is not a BaseStairProperties it returns Ok. After loading chkStairAperture and numHeadway from the data it returns RefreshDialog, and after writing them back it returns RefreshOthers. The library's result enum now uses NoOperation, DataTypeInvalid, DialogUpdated and DataValidated, as the sibling pages show, so the old names no longer fit.

The mapping is direct. The re-entry guard becomes NoOperation, the read direction DialogUpdated and the write direction DataValidated, which matches the other pages. The null-data case needs some thought. It used to return Ok, which reported no failure, and the closest result that also reports no failure is NoOperation, so I use that. The sibling pages return DataTypeInvalid here, so whether the dialog host treats the two results differently still needs a look. For the headway editor, NumericValueType.Double no longer exists, and I switch it to Common. Another page moved from Meter to Length, so whether headway should be a length type instead is worth checking against how the control formats values.

Nothing else in the method changes. The flag is still cleared before returning, and the bounds on numHeadway stay as they are. A test should check that a non-pre-initialised page has its controls. It should also check that UpdateDialogData(false) copies StairAperture and Headway into the controls and returns DialogUpdated, and that UpdateDialogData(true) writes them back and returns DataValidated. Finally, it should check that calls with foreign data, or calls made during an update, return NoOperation and change nothing.